Across the CLI's commands (api-keys list/create/revoke/undo-revoke/rotate, login, init, functions, publish, image push, world map list) the success exit status is a bare literal 0 scattered through every return path. Other outcomes, like the deploy failure and timeout codes, are numbers too, so nothing in the code names what each status means or keeps them consistent. I want the success exit status named once and used everywhere a command finishes successfully. Behaviour must not change: scripts that check for exit 0 have to keep working exactly as they do today.

Every command in the api-keys group ends with a literal `return 0`, usually twice: once after `CliOutput.WriteJson` in JSON mode and once after the text output. The list command has a third in the empty-keys branch, which prints the "No API keys in …" message. Revoke, undo-revoke and rotate each have one more, after the confirmation check, when that check does not let the action go ahead. The rest of the CLI follows the same pattern. `DeployOutcome` compares `ExitCode == 0` for `Succeeded`, builds `Detached` and `Deployed` with `ExitCode: 0`, and uses 3 and 4 for failed and timeout.

The problem is not a wrong value. The meaning lives only in the number, so a reader cannot tell a deliberate "success" from a placeholder. Nothing ties the commands together if the convention ever has to be audited. I will introduce a single `ExitCodes.Success` constant and use it at every success return, instead of a per-command or per-base-class helper. `PlatformCommand` could carry a protected constant. But `DeployOutcome` is a record outside the command hierarchy and needs the same value, so a standalone static class is the one place both can reach. If an `ExitCodes` type already exists in the project I will add to it rather than create a second one. That still needs a look.

The value has to stay 0. The `DeployOutcome` doc comment says detached "also carries exit 0", and callers and scripts depend on that. I will keep `Success` a `const int` so that it can appear in the `ExitCode:` named arguments and in the switch arms of `FromPoll` without any change in meaning.

Some returns need care. The early return after the confirmation check in revoke, undo-revoke, rotate and functions delete reports success even though nothing was done. That is the current behaviour and this change only renames the value. Deciding whether declining should have its own code is a separate question, so I will leave these at `Success` and not change them quietly. The JSON-mode paths must also keep returning success after writing their output, including the empty-array case in functions logs. The failure codes (3, 4 and `SessionExpiredExitCode`) are left alone for now. Folding them into the same class is a natural follow-up, but it widens the scope.

The same substitution has to reach every command, not just the api-keys file: login, init (both its project and function paths), world map list, functions scale/declare/delete/deploy dry-run/logs, publish, and image push. I will search for the remaining `return 0;` in command classes so that none is missed and the convention is uniform. Any returns in helpers that are not exit statuses must stay untouched.

For tests, one should pin `ExitCodes.Success` to 0, so that a later edit cannot change what scripts see. The existing command tests that assert a zero exit status should keep passing unchanged. I would also check that `DeployOutcome.Detached(...)` and a `Deployed` poll both report `Succeeded` true with `ExitCode` 0, and that the failed and timeout outcomes still report 3 and 4 with `Succeeded` false.